Several attendee actions break on real server data. Un-checking someone in removes the check-in on the server, but the device keeps showing him as checked in and he cannot be checked in again properly. Opening the QR code for an attendee the server sends without a first name crashes, and so does opening Details for an attendee without a company or e-mail address. A missing field should simply show as empty. After an un-check-in, the attendee should appear and stay not checked in, and a fresh check-in should reach the server again.

The detail screen builds its header by calling Trim on FirstName, LastName, Company and Email, and the QR swipe action builds the "Name" extra as LastName.Trim() + ", " + FirstName.Trim(). The server may leave any of these fields null, and Trim on null throws. So Alan Turing without a first name takes down the QR action, and without a company or e-mail he takes down Details. The fix I want is to use null-conditional trims at those call sites. A null then concatenates as an empty string: the QR name becomes "Turing, " and the company and e-mail views come out empty. I could normalise nulls to empty strings in the model or the store instead. But the crashes sit at exactly these Trim calls, and changing how attendees are stored would reach further than this needs.

The un-check-in path is subtler. The adapter awaits db.RemoveAttendee(attendee), then only calls NotifyDataSetChanged. The in-memory attendee is never touched, so the row keeps its CheckedIn value and the check mark probably stays. The local record also looks deleted rather than not checked in. RemoveAttendee's result is what tells me the server accepted the removal, so I only update local state when it returns true. In that case I set CheckedIn to the 1/1/2000 midnight value the app uses for "not checked in", clear IsDeleted, and write the row back through AddNewAttendeeAsync. Clearing IsDeleted is what makes a later check-in post him to the server again instead of treating him as gone. If the server call fails, I leave the attendee as it is rather than pretend the removal happened.

There are edge cases to watch. The sentinel is a plain date, so the UI test should compare against new DateTime(2000, 1, 1) and nothing more specific. The name concatenation in Details still joins with a space, so a missing first or last name leaves stray whitespace. The tests below don't exercise that. Whatever ends up in local storage after un-check-in has to survive a redraw of the list, so the test reads the row back through the adapter.

For the tests, I extend the existing journeys rather than add new ones. In the check-in journey, right after the un-check-in swipe makes the fake server's attendee IsDeleted, I wait until the adapter's row for attendee 4 has CheckedIn equal to the 2000 date. I then assert that the row's checkin ImageView has image resource 0. Next I swipe "Check-In" on the same row and wait for the server copy to become not deleted. Its CheckedIn must match the device's value.

In the QR journey, I null Turing's FirstName in the fake store before opening the screen. After the existing Hopper assertions, I swipe "QR Code" on row 2 and check that the last started QRCode activity shows "Turing, ". That pins both the absence of a crash and the exact formatting.

In the detail journey, I null Turing's Company and Email up front. After Hopper's field list, I go back, swipe "Details" on row 2 and wait for the prospect progress bar to be gone. Then I assert the name, company and e-mail views read "Alan Turing", "" and "". That covers the header the crash used to hit.